The context menu renderer, YWContextMenuRenderer, marks its constructor and every rendering override with an attribute that forbids the JIT from inlining them, and pulls in a using directive just for that. Nothing in these methods needs that. It is noise that makes the class look as if it depends on its own stack frames, and it gets in the way of normal JIT optimisation. The same pattern appears throughout the solution. I want it gone from this renderer, along with the now-unused using, while menus draw exactly as they do today.

YWContextMenuRenderer is a ToolStripRenderer subclass. Its constructor reads colours from the config object through Color.FromArgb(int.Parse(...)). It overrides OnRenderItemText, OnRenderMenuItemBackground, OnRenderToolStripBackground, OnRenderImageMargin, OnRenderToolStripBorder, OnRenderSeparator and OnRenderArrow to paint the menu in those colours. Each of these methods carries [MethodImpl(MethodImplOptions.NoInlining)]. The only reason System.Runtime.CompilerServices is imported is to support that attribute.

The attribute does nothing useful here. The overrides are protected virtual methods. WinForms calls them through the base renderer's dispatch, so they are probably almost never inlining candidates anyway. The constructor and the drawing bodies do not inspect the call stack or care which assembly called them. All the attribute does is suggest a dependency on stack frames that these methods do not have. I considered keeping it on a few methods to be cautious, or swapping it for a comment. But no method in this class calls something like Assembly.GetCallingAssembly or StackTrace, so there is nothing to protect. Removing the attribute everywhere, plus the using directive, is the simplest honest state. The method bodies, including the comments about setting colours before the base calls, stay exactly as they are.

The same attribute is being removed across the solution: the report loaders, form Dispose and InitializeComponent methods, PMember's handlers, TMoney.MoneyToUpper, MetadataTokenResolver, the runtime Initialize method, and others. In every file where it was the only use of System.Runtime.CompilerServices, that using must go too, or it becomes a stale import. Some doc comments elsewhere describe what the attribute does, such as the summary on menuTree_AfterSelect and the one on Initialize. Those comments will no longer be true and still need a look. Before removing the attribute in bulk, I also need to check that nothing in the project relies on stack frames or the calling assembly. Any method that does should keep the attribute.

Because rendering should not change at all, a test should build a ContextMenuStrip using this renderer and a config with known NavSelectedBackColor and related values. It should render the strip to a bitmap and check the background, border, separator, selected-item and arrow colours against the configured ones. Checking a highlighted item and a plain item separately would confirm the state-dependent text colour is unchanged. The build itself confirms that no other code still needs the removed import.